Several places in the Visual Studio integration use single-letter or abbreviated local names that say nothing about what they hold. Examples are `t` for a brush table or a popup theme, `p` and `i` for the package and the add-in, and `s` and `m` in breakpoint binding. Readers have to trace each assignment to work out what a variable is, and that slows review and invites mistakes. The wanted outcome is that these locals carry descriptive names matching their contents. Behaviour must stay exactly the same, so the rename can be checked as purely cosmetic.

In the color provider there are two factory lambdas, and each builds its result in a local called `t`. The first, registered through RegisterDynamicColoredBlockBrushProvider for CodeReferenceHighlightKind, creates a TypedColoredTextBlockBrushes. It fills BrushesByType for None, Normal, Write, Macro, MacroWrite and InactiveText. Most entries come from GetReferenceHighlightColors(...).ToBrushPair with fallback colours: black on yellow, red, or light gray. InactiveText gets a null/null pair at Transparency 0.5. The second lambda, registered through RegisterDefaultChunkFactory, builds a CodeSuggestionPopupTheme from GetThemeColors. It sets MaxHeight from the language service's MaximumSuggestionPopupHeight, or 200 when the package or service is missing. Both lambdas read fine apart from `t`, which names neither the brush table nor the theme.

Nothing here is broken. The need is readability: `t` carries no meaning, and the same letter holds two unrelated types a few lines apart. I'll rename the first to `brushes` and the second to `theme`, which is what each actually is. Other files have the same pattern. DoCreateWindow uses `p`, `i` and `cls`, which become `package`, `addIn` and `languageService`. SnippetViewFilter uses `p` for the POINT array, which becomes `points`. The breakpoint code has `s` in two separate switch cases, holding an IDebugDocumentPosition2 in one and an IDebugFunctionPosition2 in the other, so those become `documentPosition` and `functionPosition`. Its pass-count local `m` becomes `mode`.

I could extract helpers, for example a function that builds the brush table. But that would change the shape of the code, and the point is a rename that reviewers can confirm at a glance. So I keep every expression and statement order as it is and only change identifiers. The fully qualified type names like Dravidor.GUI.Portable.Controls.Specialized stay long. Adding using directives is a separate cleanup and could collide with other names.

The edge cases are name collisions and capture. In the color provider, the outer method already has a `package` identifier that the theme lambda captures. That is why I avoid `package` for anything new there. `brushes` and `theme` shouldn't shadow anything, but I still need to check for outer locals or fields with those names: a lambda local clashing with an enclosing local is a compile error, and silently shadowing a field is confusing. In DoCreateWindow the new `package` local lives in a static method, so probably no conflict, though that still needs a look. In the breakpoint switch, each case has its own braces, so distinct names are fine either way. `mode` is declared before the switch, and I must rename every assignment to it and any later read further down the method that still uses `m`.

Everything that references the renamed locals has to change with them. Because they are all method-local, nothing outside the methods is affected, and no public API, type or member name changes. The comments around these spots describe behaviour, not variable names, so they stay as they are.

No new test is needed. The build is the main check, since a missed reference fails to compile. Existing tests around reference highlighting, the suggestion popup and breakpoint binding should still pass without changes. If anything pins down behaviour, it would be a check that the highlight brushes for each kind keep their fallback colours and the InactiveText transparency of 0.5, and that MaxHeight still falls back to 200 when no language service is present.